The installer's driver-installation step is hard to read. The install directory is held in a variable named as if it were a DLL path. The started driver process is assigned to a local that is never used. Tidy this so the intent is obvious, without changing what the installer does.

After starting the service, the installer reads Context.Parameters["targetdir"] into a variable called dllpath. That value is the installation directory, not a DLL. It is then used to build the path to USB_x32.exe on 32-bit systems (per GetOSBit) or USB-x64.msi otherwise. The result of Process.Start is stored in a local named a that nothing reads. Both make the reader wonder whether something DLL-specific or a process handle matters later.

I'm renaming the variable to installPath and calling Process.Start without keeping its return value. I'm choosing this over, say, waiting on the process, because the goal is purely readability. Behaviour must stay identical: same paths, same fire-and-forget launch, same surrounding catch. No other code should need changes. That needs no confirming, since the name is local to this method. There's no meaningful new test; an existing install run should simply produce the same driver launch as before.